The billing verify result codes decode to the wrong names. When the server answers a purchase verification, number 0 comes out as ProductBuyLimitDayOver, and 1 through 8 as other purchase-limit or maintenance codes. These read like a different message's codes and do not match what the server means. For example, an ordinary success reads as "daily buy limit over". The nine codes should carry names that match the server's meanings: success, not registered, consume error, bad parameter, item provide failure, billing service closed, unknown, invalid transaction id and billing timeout. The wire numbers must stay unchanged so the client still agrees with the server.

Today the writer and reader for Proto_BillingVerifyResult.ResultCode map nine enum members to the varint numbers 0 through 8 on field 1. The writer is an if/else ladder that compares the value against each member. The reader is a switch over the raw number. The members are ProductBuyLimitDayOver, ProductBuyLimitWeekOver, ProductBuyLimitUserTotalOver, ServerUnderMaintenance, the four CreditLimitPurchase warning and stop codes, and ProductBuyLimitDaily. Both directions throw for anything unmapped. The writer calls ThrowEnumException. The reader's default case throws for negatives and for codes a newer server might add.

The numbers are right, but the names attached to them are wrong for this message. A verify response of 0 is the server saying the purchase verified. The client reads it as a day-limit failure, so any code branching on these members reacts to the wrong condition. The fix is to give each number its proper meaning: 0 SUCCESS, 1 FAILURE_NOT_REGISTER, 2 FAILURE_CONSUME_ERROR, 3 FAILURE_PARAM, 4 FAILURE_ITEM_PROVIDE, 5 FAILURE_BILLING_SERVICE_CLOSE, 6 FAILURE_UNKNOWN, 7 FAILURE_INVALID_TRANSACTION_ID, 8 FAILURE_MARBLE_BILLING_TIME_OUT. The same cleanup is happening for other result enums in this serializer. BillingInitResult moves to SUCCESS and FAILURE_* names. SetMemoResult moves from OK/FAIL/FAIL_DATABASE to SUCCESS/FAILURE_CONFIRM_ERROR/FAILURE_UNKNOWN. GetSeizerGuildTotalRankingResult renames its codes 1 and 2 while keeping numbers 0 to 2. So I follow that convention here.

I keep the explicit member-to-number ladder and the switch, and only swap the member each branch names. I could instead write (int)value and cast back. But the surrounding comments say the explicit mapping exists so that reordering the enum does not change the wire numbers. It also keeps the throw-on-unmapped behaviour in both directions. Adding the new names as aliases next to the old ones would leave the misleading names usable, which is the problem I'm removing. So the old members should go away entirely.

Several things stay the same. The field header is still field 1 with WireType.Variant, written with plain varint rather than zigzag, since every number is non-negative. The numbers 0 through 8 keep their order, so nothing changes for the other end of the connection. Unknown numbers, including negatives, still throw on read. A value outside the nine members still throws on write. The one trap is the pairing: if I rename a member in the writer but not the reader, a round trip silently maps to a different name. Each number must name the same member in both places.

Beyond this file, the ResultCode enum nested in Proto_BillingVerifyResult has to be redefined with the new member names, or none of this compiles. That definition still needs a look, to confirm the new members exist and that the old ones are gone. Any client code that switches on or compares against the old names also needs updating. The compiler will flag references to removed members. A handler that checked for something like ServerUnderMaintenance probably needs rethinking rather than a mechanical rename, because code 3 now means a parameter failure.

A test should round-trip each of the nine members through write and read and assert both the member and the raw number 0 to 8 it produces. It should assert that reading 9 and reading a negative number both throw. It should assert that writing an integer cast to ResultCode that is not a defined member throws. One test should decode a raw 0 and expect SUCCESS, since that is the case users actually hit.